CreatedByEntityLink and IncomeAndExpenseItemIdsText on this DTO are always null, so the "Кем создан" and "Поступления и выбытия" fields show nothing. They should reflect the DTO's own CreatedBy and IncomeAndExpenseItems data, e.g. ids shown as "3,7".

Right now both properties are auto-properties with private setters and an initializer of null. The existing comment says System.Text.Json ignores non-public setters without JsonInclude, so a client-sent value is dropped on deserialization. Nothing visible here ever assigns them, so they probably stay null. Their data already lives on the DTO in CreatedBy and IncomeAndExpenseItems, so keeping separate stored copies that someone must remember to fill is the real problem. I'd rather make both computed, get-only views. CreatedByEntityLink becomes CreatedBy?.EntityLink. IncomeAndExpenseItemIdsText joins the items' Id values with commas.

Going with computed getters instead of a public setter keeps clients from overriding them, and the values can't drift from their sources. Edge cases: a null CreatedBy yields null, and a null IncomeAndExpenseItems list yields null. An empty list yields an empty string, not null, so a test should pin that down along with the "3,7" ordering. The join uses Select, so the file needs System.Linq imported; I still need to check that. I also need to look for any code that set these through reflection or mapping configuration, since that would now break.